Two grave mode bugs. After a dig completes, the cop can still walk onto the finished grave and bust the player. The hitchhiker's character bonus is announced but does not raise the grave value shown to the player. Both should behave correctly, and tests should cover them.

Right now digComplete leaves graveModePhase at 2. The cop's movement still counts as an active dig, so when it reaches the finished grave it can set the busted splash. The value calculation also returns theMulti + theVal without applying hitchMux. The "CHARACTER BONUS: +30%" text and the modifier appear, but the displayed value ignores them. I'll reset the phase to 0 inside digComplete, so neither the cop nor further shots act on the dug grave until startPickAGrave begins selection. I'll also scale the sum by hitchMux, rounding with Mathf.RoundToInt.

In the existing dig-complete test, I'll put the cop one step away by setting copLocation 5 and copMoveTimer 1, then tick 130. The test should assert phase 1, cop at 6 and no "theProgressBusted" splash. For the hitchhiker test, after door_scoop I'll tick 250 and hit left_ramp_1 twice, then expect "585,000". That is probably the comment's 450,000 example times 1.3. The new per-dig cop speedup could shift timing, so the timing-sensitive tests still need a look.